Several lookup methods in the authentication user code store a result in a local variable only to return it on the next line. This happens in the paged user listing, in the cached single-user lookup and in the username lookup. The extra variables add noise and make the methods harder to scan. I want these methods to return their results directly. Behaviour, caching and query semantics must stay exactly as they are, because this is a readability cleanup only.

Three methods follow the same pattern. The paged listing builds a Pagination<IdmUser> into `res` and returns it. The cached lookup awaits `_cacheService.GetOrCreate` into `res` and returns it. The username lookup runs a `_dbContext.Users` query with `FirstOrDefaultAsync` into `dbUser` and returns it. None of these variables is inspected, logged or changed before the return, so each one only adds a line. I will return the expression directly in all three places.

Removing the variable only changes where the value is held. The query filters stay as they are: application id, membership in `usersInApp`, or `IsSuperUser`, then a match on `UserName`. So do the cache key built by `BuildCacheKey` and the page defaults of 1 and 20. I keep the `await` rather than returning the task unawaited. These methods are async, and in the cached lookup the return sits inside a block that may have scope-sensitive context, so eliding the await could change exception or disposal timing. The existing comments about id-only paging and cache-miss loading still describe the code and stay. A related navigation service is being tidied the same way, so this cleanup matches that one. No behaviour changes, so existing tests for paging, cache hits and misses, and username lookup across applications and super users should pass unchanged. Those tests are what should pin the cleanup down.